On Linux under Mono, the buttons that should open the type-approval PDF (Bauartgenehmigung.pdf) do nothing. The same goes for the About dialog's web and mail links and the help manual. Users on Linux need these to open in their desktop's default programs, the same way they do on Windows.

Today the two handlers in this file call System.Diagnostics.Process.Start on the path Application.StartupPath + "\\Bauartgenehmigung.pdf" and swallow any exception. On Windows the shell opens the PDF with its registered viewer. Mono on Linux no longer passes such targets to the desktop, so Process.Start throws, the empty catch hides the error, and the click does nothing. The path also uses a backslash, which Linux does not treat as a separator.

I will not patch each call site on its own. I will route every open through one shared Global.Open helper, which the About dialog and the help menu use too. On Unix it builds a full path, turns backslashes into forward slashes and hands the result to xdg-open. Targets containing a colon, such as URLs and mailto links, pass through unchanged. A missing file still throws FileNotFoundException, as the shell would, so the existing catch here keeps its meaning. On Windows the call stays plain Process.Start. A test should check that a Unix call yields xdg-open with the quoted full path of the PDF, and that a missing file raises FileNotFoundException.